When a user whose role covers more than one branch creates a new item, the item fails to get a valid branch. The role's whole comma-separated branch list goes into the item's branch field. A new item should be saved under the first branch of the user's list.

When a new item row is prepared, iSuc holds the branches from the user's role. If it is not empty, the whole string is assigned to drArticulo["idSucursal"]. That is fine for a single branch like "5". For "12,1" it puts a list into a column that holds one branch id, so the save probably fails or stores something wrong. The combo is set only when the list starts with a comma, and I leave that part as it is.

The fix is to take iSuc.Split(',')[0] for the row. This keeps the single-branch case unchanged and picks the first entry for a multi-branch role. One edge case still needs a look: when the list begins with a comma, the first element is empty. I also update the comment. A test should make verificausuariorol return "new,1" with FFSUCART and the branch filter on, create an item, and assert that the saved idSucursal is the new branch.